The test harness can build the launcher and the stage-select screens, but choosing a stage goes to PlayStageScene, and the harness has no way to build that scene. So nothing past stage selection can be tested: not a practice stage with a student program attached over TCP, not the result popup with stars, not retry, and not the options and return flow. The harness needs to build that scene with the objects and references the play-stage, game and score components expect, so that end-to-end tests can drive a whole stage.

The scene table maps each scene name to a method that builds its object hierarchy. At present it has only LauncherScene and StageScene. When the stage-select screen clicks a stage, the game moves to "PlayStageScene". That name has no builder, so a test that clicks "Stage 1" cannot get any further. The fix is a third entry, PlayStage, that builds the scene with the same helpers the other two builders use: Obj, Panel, Label, Btn, Prefab and EnsureManager.

Most of the work is wiring. PlayStageController, GameController, MapController and ScoreRegister all take their collaborators through public fields, as they would from the inspector. Any field left null will probably throw once the stage starts. I will go through each component and set every field it reads. Some objects have to be shared. The eval message, static message and the skip and main buttons are the same objects on the play controller and the score register. The controller, map and game GameObjects point at one another. The missile and blast prefabs come from the tank prefab, so GameController and Tank use the same instances. One field is called socreGuide. The reason for that spelling is unclear, but the builder has to use it exactly.

I could build one generic placeholder and reuse it everywhere. I won't, because the game reaches into specific children by name and looks up specific components. Each tank model gets a "tank_tower" child with a MeshRenderer, since that part carries the colour material. The player panel gets Image children named "Player Name", "Tank Health", "Turn Count" and the rest. The star icons and the popup title need Image components so their colour and sprite can be set. The test reads "Turn Count" and the colour of "Star 3", so these names are part of the contract. I will also give the six tank materials and six popup title sprites distinguishable names, which keeps failures readable.

Activation state matters. I will put the prefabs under an inactive "Prefabs" holder so that their components do not wake up as live scene objects. Game Controller and Score Register also start inactive. Probably PlayStageController turns them on once it knows which mode it is in, but I still need to check that. The overlay, popup, options panel, eval popup, hint popup and score guide all start hidden. That way a test that checks Game.Active("Popup") or "Options Panel" sees the game open them, not the builder. There are six speed buttons. Each lambda has to capture its own copy of the loop index, or every button would set the last speed.

No other file needs a new component. The scene only has to match what the existing controllers expect. If a controller reads a field I have missed, the first run will show it, and the fix belongs in this builder.

The test should start at StageScene, click a stage and then Speed 5, and check that PlayStageScene is active. It should check that "Stage Name" shows "Stage 1" and that "Bottom Frame" starts with the initial-input header. Then it should connect a client on port 8747, play to the enemy base, and assert that the popup appears with three stars. It should check that "Star 3" is white, "Cleared Image" is active, time scale is 0 and "Turn Count" matches the number of turns played. After that it covers Retry, then Options with its PAUSED and WAITING states and the restored time scale of 1, and finally that Return goes back to StageScene.